The world map building code still uses asset IDs that no longer match the current EAssetTypeID set. Both the scene and GUI prefab choice for NPC level buildings (data ID 2 outside the main pass) and the island flags for free and occupied islands are affected. The wanted outcome is for these lookups to use the asset IDs that now exist. The project should compile again, and sub-level NPC buildings and island flags should load the right prefabs. The main-pass, home-base and endless-base behaviour should not change.

In WorldMapBuilding, the prefab choice switches on dataID. For case 2 it picks WBuildMainPassNPC when worldMapData.IsMainPassLevel() is true, and otherwise WBuildSubLevelNPC. The GUI switch does the same thing, choosing between WBuildGUIMainPassNPC and WBuildGUISubLevelNPC. The flag code uses IsIslandFree() to choose FlagIslandFree or FlagIslandOccupied for the in-game flag, and GUIFlagIslandFree or GUIFlagIslandOccupied for the GUI flag. The asset ID set has been reworked across the project. Other places are moving off names like ENONE and ECommandCenterScope onto None and Flare_target01. The sub-level NPC and island-flag names this file uses probably no longer exist. Their replacements are WBuildNPC and WBuildGUINPC for the non-main-pass NPC building, and WBuildFlagGreen, WBuildFlagRed, WBuildFlagGUIGreen and WBuildFlagGUIRed for the flags.

I am keeping the logic as it is and only swapping identifiers. Adding aliases to the enum for the old names is a possible alternative. I am not doing that, because the other call sites are already being renamed instead of aliased, and two names for one asset would make a mismatch easy to miss. Free maps to green and occupied maps to red. That is an inference from the colours, and I should check it against the art before relying on it.

Everything around these branches stays as it is. The main-pass branches keep their existing IDs. Home base still clears the in-game flag to None. Home base or endless base still clears the GUI flag to None. The other dataID cases are not touched. I still need to look at whether any other file refers to the old NPC or flag names, and whether the asset store registers prefabs under the new IDs.

A test should check four things. A non-main-pass level with dataID 2 gets WBuildNPC in the scene and WBuildGUINPC in the GUI. A main-pass level is unchanged. Free and occupied islands give the green and red flags respectively. Home-base and endless-base cases still give no flag.